Redundant casts are scattered through the device and automation code, including in the volume handling for the Telvotec group. They add noise and hide what is actually being converted. I want them cleaned up so the code reads plainly, with no change in behaviour.

In the volume code, the attenuation in dB maps straight to a percentage as 100 plus the value, so -30 gives 70, 0 gives 100 and -100 gives 0. That result goes to TelvotecGroupManager.VolumePercentage and then to each oDevice.VolumePercentage whose Guid matches a listed uid, stopping at the first match. Both places cast volumePercentage to int first. The parameter is probably already an int, so the cast does nothing. I'll drop it in both spots. I considered computing the sum once into a local, but that goes beyond removing noise, so I'll leave the structure as it is.

I still need to check the declared type of volumePercentage. If it is a double or long, removing the cast would either fail to compile or change the rounding. The same tidy-up belongs in the other files with redundant casts, such as the DigitalInputs index, the Event.Create argument, the Multicaster end point, the pan/tilt speed limit and the audio preset writer. A test should confirm the mapping stays -30 to 70, 0 to 100 and -100 to 0, that unmatched uids are still skipped silently, and that only the first matching device is updated.